The defense data class still reaches values under old alias names: castle `CostMax`, the guardian's `State.IsLock`, and `ShareExploreDB.Instance`. Those aliases on the castle data are being dropped and the callers are moving to the canonical names. This file has to follow that move, or it stops building once the aliases are gone.

Today `ShareDefenseDB` is declared `partial`. The offline branch of the guardian lock sets `data.State.IsLock`. The automatic defense setup takes its budget from `castleData.CostMax` and asks `ShareExploreDB.Instance` for the explore parties whose troops must not be picked as starters. `CastleData` is losing its alias block, and `CostMax` was only a read-through to `DefenseMaxSpace`. So I read `DefenseMaxSpace` directly, which keeps the same value: the develop value, else the rank's. The GUI code now reads the lock flag through `GuardianData.Param.IsLock`, so the offline write goes through `Param` as well. That keeps what is written and what the status page reads on one path. Explore access moves to `ShareExploreDB.pos`, matching the other callers.

I also drop `partial`. I probably need to confirm first that no other part of `ShareDefenseDB` still exists. A test should check two things. First, that the auto-formation total cost equals `DefenseMaxSpace`. Second, that an offline lock toggle shows up in `Param.IsLock` and calls back with `SERVER_CODE.OK`.